The certificate-generation code in CertificateManager spells out the fully qualified System.Security.Cryptography.Oid when building the server-authentication enhanced key usage. That is noisy and inconsistent with the other cryptography types, which use short names. Simplify it without changing the certificates produced.

When CertificateManager builds a certificate request, it adds key usage, enhanced key usage, and subject key identifier extensions. Most of the types it uses, such as X509KeyUsageExtension, X509EnhancedKeyUsageExtension, and X509SubjectKeyIdentifierExtension, are written by their short names. Only the Oid for 1.3.6.1.5.5.7.3.1 is written with its full namespace. Those X509 types live in System.Security.Cryptography.X509Certificates, so resolving the bare Oid probably needs System.Security.Cryptography imported, either in this file or globally. I need to confirm that import exists, or add it, so the short name compiles and does not clash with another Oid type in the project.

The behaviour stays the same: the extension keeps the same OID and the same non-critical flag. Existing tests that check the generated certificate's enhanced key usage should still pass unchanged. This is a readability fix, so a successful build is the main check.